The comments on contract approval and rejection name statuses that the code no longer checks. They say "Submitted", "Approved" and "NotApproved", but the code uses Auditing, Executing and Enquiry. Readers who trust those comments misread the workflow. The comments should match the real status values so the lifecycle rules can be understood without tracing the enum.

Both the approve and reject methods load the contract by id. They act only when it is non-null and its ContractStatus is Auditing. On approve, the contract is updated, and its orders still in OrderStatus.Submitted get OrderStatusId set to Executing. Any other status returns false. On reject, the contract goes back to Draft. The comments above these blocks still say "Submitted contract", "moved to Approved" and "to NotApproved". Those names look like an older status scheme, and the comments no longer match the conditions beneath them.

I am only rewording the comments. Approval applies to an Auditing contract, and its Submitted orders move to Executing. Rejection applies to an Auditing contract, and its Submitted orders go to Enquiry. That last target is what the workflow factory's comment says on reject. I can't see the reject body's order update here, so I should confirm Enquiry is really what it assigns before writing it. No behaviour changes, so no new tests are needed. The same cleanup probably belongs in the related factory and controller comments, which should use the same status names.